The "only this playlist" parameter of the main window's call for running automation from a playlist is being renamed. The Winamp playlist dialog still passes it by the old name, so the project stops building. Both of its automation buttons must compile and keep working exactly as before.

The Winamp dialog has two buttons. Each takes the selected entry from `_lists`, closes the dialog, and calls `main.UsePlaylistForAutomation(list.File, list.Title, ...)`. The first passes false for the named argument and the second passes true. That flag is what separates "also use this playlist" from "use this playlist only". Because the argument is named, renaming the parameter on the main form breaks both call sites here at compile time, even though the value and its position stay the same.

I'll switch both calls to the new name, `only:`, and keep the literal values. That way the first button still adds to automation and the second still limits it. I'm keeping the named form rather than going positional, because a bare `true` or `false` at the call site would hide which mode each button picks. Any other callers that use the old name probably need the same edit, so I'll search the project for them. A UI test should check that each button starts automation in its own mode.